The equality member of the query-criteria enum, named Equals, clashes with the inherited object.Equals and reads ambiguously at call sites. It should become CriteriaType.Equal, and every caller, including the company-industry replacement here, must keep building and filtering exactly as before.

When the company's industries are replaced, the code first deletes this company's CompanyIndustry rows on cmpInfoConnection. It filters them with a Criteria of type CriteriaType.Equals on CompanyBaseInfoID, then inserts each entry of the list. An enum member called Equals probably hides the static object.Equals that every type inherits, which makes it awkward to read and likely to draw compiler warnings. So the member is being renamed to Equal, and probably only the name changes while the comparison it produces stays the same.

Here I only switch the delete filter to CriteriaType.Equal. The connection, the transaction and the rollback-to-false path on a null list stay as they are. Every other caller must change too: Accounts, roles, alliances, recruiting, advice types, process history and the site tests. Otherwise the build breaks. I should also check whether the SQL builder or any code that reads the criteria type by name still expects the old spelling. A test should check that saving a company's industries still removes only that company's old rows and inserts the new ones.